When a petition PDF is being signed and the user closes the certificate choice without picking a certificate, signing does not stop in a clear way. It carries on with no certificate and fails in a confusing manner, not with a message the user can understand. Cancelling should stop the signing with a plain message saying that no digital certificate was selected to sign the document, and no signed output file should be left behind. This matters because cancelling the choice is a normal user action, and it should not end in an obscure error.

Today `CertificateHelper.AssinarPdf` gets its certificate from `ObterCertificadoPorTipoDocumento(tipoDocumento)` and goes straight on to build an `X509CertificateParser` and the signer chain. Nothing checks the result. When the parameters say the certificate must be chosen interactively and the user cancels, the lookup probably returns null. The method then carries on and fails somewhere deeper in the certificate or PDF handling, most likely with a null reference, and that tells the user nothing.

The fix is a guard right after the lookup. If the certificate is null, `AssinarPdf` throws an `Exception` with the message "Nenhum certificado digital foi selecionado para assinar o documento." I put the check in `AssinarPdf` and not inside `ObterCertificadoPorTipoDocumento`. Other callers may depend on that method returning null, and changing its contract would reach further than this problem needs. I throw, not return quietly, so callers that already show exception messages will tell the user why nothing was signed. Because the guard comes before any parsing or writing, the output path is never created. The empty input bytes in the test are never read.

The test has to drive the real WinForms dialogs. It sets up a `ParametrosSAJDeTeste` with `SelecionarCertificadoPeticao = 'S'`, store "My" and location "CurrentUser". It installs these through a small `ServiceFactory` subclass, placed in `OperationContext.Current`, that returns that object for any requested service. In a `finally` block it calls `OperationContext.Reset()` so other tests are not affected. A `Timer` checks `Application.OpenForms` for visible modal forms it has not yet handled. On a form with a "Cancelar" button it sends a click to that button. On any other modal, probably a confirmation that follows the cancel, it sends Return to accept Yes. These inputs go through `xdotool` with a short sleep and a focus sync, so the test needs that tool and a display.

The test should pin down four things. The exception type is `Exception`. Its message matches exactly. Exactly two modal windows were answered, which shows that the flow really went through the certificate choice and the follow-up question and did not end early. No file exists at the temporary output path. The timer is disposed in `finally` so a failure does not leave it firing.

One edge case needs a look. If the dialog flow after cancelling can loop back to the certificate choice, the count of two would not hold. So the test relies on answering Yes to the second question ending the selection with no certificate. The output name uses a fresh GUID so runs do not collide.